The database helper types that the timeline control and its sibling panels depend on expose members with meaningless short names. Connection checks, statement execution and opening a table cursor all read as odv(), jzw() and kau(). Because the names carry no meaning, nobody can read the timeline's painting, editing and loading code without looking up what each call does, and overloads that share one opaque name hide what each call site intends. I want these calls to use descriptive, intention-revealing names throughout, with unchanged runtime behaviour, so the code can be maintained and reviewed safely.

At present the timeline control gates its mouse-marker painting and its item loading on DatabaseInitializer.ConnectionHolder.odv(), negated and combined with DesignMode. After an item drag it pushes two SQL strings through DatabaseInitializer.SqliteExecutor.jzw() and then raises OnItemEdited. When loading, it calls this.table.kau() inside a try block after patching the first statement in Statements.hdm, and it calls kau() once more after that block. None of these names says what it does, so every reader has to work it out again.

The helper classes are being given descriptive names project-wide: odv becomes IsConnected, kau with no arguments becomes Open, and the one-argument jzw that takes a raw statement becomes Execute. The real trap is overloads. In other files the same short name covers unrelated operations. jzw(table, id) deletes by id, and jzw(table, whereClause) deletes by condition. kau(column, value) sets a field, which is nothing like opening. So this can't be a blind text replace. I have to resolve each call site by its argument shape and bind it to the right new member: Execute, DeleteById, Delete, Open or SetValue. In this file every jzw call passes one concatenated string, so Execute fits. Both kau calls take no arguments, so both become Open.

I keep behaviour exactly as it is, including the second Open after the try/catch, which re-runs the open even when the first one succeeded. I also keep the order of the two Execute calls before OnItemEdited. Tidying the double open, or the strings built with ResourceStrings.kzw, is outside a rename, and I leave kzw, msb, etq, etr and hdm alone.

The renamed members have to land in the helper types in the same step. Every other caller then needs updating, including HistoryPanel, ImageLibrary, ChartEditorDialog and probably further forms, or the build breaks. The compiler catches missed sites, but not a wrong overload mapping where the signatures happen to match. So a test should check that dragging an item still issues both update statements and fires OnItemEdited, that a disconnected ConnectionHolder still suppresses the mouse marker and the load path, and that deletes elsewhere still remove only the intended rows.